The event-handler part of ProjectExplorerForm still refers to the form's fields by short, meaningless names (brs, bot, bov, boz, bpa through bpl). The rest of the form already uses descriptive names such as mainTabs, displayOptions and preferenceOptions. The two parts now disagree, which blocks the build and leaves the handlers hard to read. The handlers should use the same descriptive field names as the rest of the form. The display-options, preferences, save, close and object-modified handlers must behave exactly as they do today.

The handlers in this part of the partial class work on a small set of form fields. brs is the tab control whose SelectedTab.Name drives the display-options and preferences dialogs. bot is the display options object and bov the preference options. boz, bpa and bpb are the three lists handed to SurfaceDescriber.SaveEntries. bpc through bpl are boolean flags set by the object-modified handler to mark which views need refreshing. Everywhere else in the form these same members are reached as mainTabs, displayOptions and preferenceOptions. So this part no longer agrees with the declarations, and every use here has to move to the current names.

I'm going with a straight rename. I won't add wrappers or aliases that keep the old short names alive next to the new ones. Two names for one field would only spread the confusion this work is meant to end. The mapping is fixed by the declarations. boz becomes SetNames, bpa becomes objectSets and bpb becomes GroupIndexes. For the flags, bpc becomes alignmentsDirty, bpd corridorsDirty, bpe assembliesDirty, bpf pointsDirty, bpg showTooltips, bph autoFit, bpi ghostMode, bpj lockAspect, bpk blocksDirty and bpl hasChanges2. Some of these read oddly for what the handler does with them. showTooltips is set when a surface changes, lockAspect when an alignment or sample line changes, and ghostMode for pipe networks. Those names deserve a later look. I still follow the declarations exactly, because picking different names here would break the link to the rest of the form.

The object-modified handler needs the most care, because its control flow is easy to disturb. Branches for alignments, profiles, corridors, points, surfaces, sites and sample lines fall through to one shared assignment at the end. The block, assembly and network branches set the same flag themselves and then return early. An unrecognised type returns and sets nothing. The comments describe this in terms of bpl, so I rewrite them to say hasChanges2. The early returns and the exact set of flags in each branch stay untouched. Corridor still sets four flags and Assembly still sets three.

The save paths have ordering that must survive. On save, an empty list is passed to SaveEntries first and then the three lists, and none of them is cleared because the drawing stays open. On deactivation and on begin-close, each list is saved and then cleared, still after the empty list. Those handlers then detach with UnplugBuildingOpList before ResetViewState(false). The close handler still returns early when the document is null. Only the field names in these sequences change.

The preferences handler keeps its rule. The stored default tab name is replaced only when it isn't "tabGeneral" and the current tab is one of tabAlignments, tabAssemblies, tabPipeNetworks or tabSampleLines. preferenceOptions is then passed by reference so the dialog can swap in a new object. The display-options handler likewise passes displayOptions by reference, along with preferenceOptions.CategoryLabels. I'll also search the remaining files of this partial class for stray short names, since any leftover use breaks the build just the same.

Since behaviour shouldn't move at all, tests should pin down what exists today. For each object type, the object-modified handler should raise exactly its current flags, and hasChanges2 should be set for every recognised type and left clear for an unrecognised one. Saving should write the lists without emptying them. Deactivation and close should leave all three lists empty afterwards, and close should do nothing for a null document. Preferences should update the default tab only under the stated condition.